The velocity-dot animation code in this control works, but it is hard to follow. Several locals have short or misleading names: a TimeSpan called "velocity" is a time slice, "additionalVelocity" is a time offset, a loop bound is called something like an ID, and one variable only copies a parameter. Anyone tuning the ring animation has to work out these meanings from the comments. I'd like the local names to say what each value is, so the angle and keyframe timing logic reads clearly. The animation's behaviour must stay exactly the same.

The angle update takes `_variableVelocityRatio` into `vv` and derives `cc` as its complement. It weights two laps (`rotMax`, 720 degrees) by each share times the `ConstantVelocity` and `VariableVelocity` values, then adds 180 so the dot starts on the far side of the ring. The math is simple, but `vv` and `cc` hide which share is which. The only hint is a Japanese comment on one line. I want the names to carry that meaning: `variableRatio` and `constantRatio`.

In `GetVelocityAnimation` the naming is worse. `durintId` is set to 2 and used as the loop bound and as the divisor for each lap's start ratio, so it is really a lap count. `velocity` holds a quarter of `duringTime`, which the comment says is 725 ms for 2900 ms. It is a duration, not a speed. `additionalVelocity` is half of `constantTime`. The eased keyframe lands that long before each quarter mark and the linear keyframe holds that long after it. These become `lapCount`, `quarterTime` and `halfConstantTime`. `ttime` is assigned from `delayTime` and read once, when `nowtime` moves past the transparent hold. The alias adds nothing, so I add `delayTime` directly and drop `ttime`.

I'm keeping this to renames and not restructuring. I could turn the lap count into a parameter or make the quarter split general, but the existing comments hard-code the arithmetic: 0.25 and 0.5 per lap, four quarter steps, and the 900-degree example. Changing the structure would make those comments wrong and risk shifting keyframes. The goal is readability, so each expression keeps its shape and only the identifiers change. I leave the comments as they are, since they already describe the values the new names point to.

Edge cases come from values, not names, so none move. `firstRatio` and `endRatio` still divide a double-cast `i` by 2. `nowtime - halfConstantTime` can still come before the previous keyframe when `constantTime` is large relative to `duringTime`. That behaviour is unchanged, and a rename is not the place to address it. `stime` stays as the zero start and is still used for the first opacity keyframe. All of these names are method locals inside a single file, so no callers, XAML bindings or other files need updates. I should still search the project for `durintId` or `ttime` in case something like a copied snippet refers to them. Since they are method locals, nothing outside should compile against them.

A test here should confirm the refactor changes nothing observable. For a fixed ratio and the example timings (2900 ms during, 1000 ms constant, some delay), it should check the key times and values of the constant, variable and opacity keyframe collections. The expected results are the 725 ms steps, the ±500 ms eased and hold frames, and ratios of 0.25, 0.5, 0.75 and 1.0. It should also check that with a ratio of 0.5 and both velocities at 1, `RotateTransform.Angle` comes out at 900. If these match before and after, the renames are safe.